The realtime media source enum is being renamed. Fixed, Capture, Generation and Auto become Camera, External, Video and Image, to reflect what actually feeds a session. Media size resolution in the media service must accept the new names and keep mapping each source to the native value it had before.

ResolveMediaSize turns a RealtimeMediaSource into an integer for the native call. Fixed maps to 1. Capture, Generation and Auto map to 0. Anything else throws ArgumentOutOfRangeException on the source parameter. Now that RealtimeMediaSource uses Camera, External, Video and Image, this switch no longer compiles against the enum. Its comment also describes values that do not exist.

I'll keep the shape of the switch and only swap the names. Camera goes to 1. External, Video and Image go to 0. The explicit throw for unknown values stays. I could collapse the three zero cases into a discard arm, but that would quietly accept any future or out-of-range value. Other uses of the old names elsewhere in the project still need a look. A test should pin Camera to 1 and each of the other three to 0. It should also check that an undefined enum value still throws.